The code that picks a per-firmware config folder uses misleading local names. The sorted version list is called `filelist`, and the position found by the search is called `count`. Readers take them for a file list and a tally, which makes an already subtle selection hard to follow. Rename them so the names say what they hold, with no change in behaviour.

The method sorts `firmwareRevisions` ascending into a list named `filelist`. It then runs `FindLastIndex` to find the last entry at or below `firmwareVersion` and stores the result in `count`. If that position is within range, it formats the folder path from that entry's Major and Minor, with Minor zero-padded to two digits, and returns the path if the file exists. Neither name fits. The list holds `System.Version` objects, not files, and `count` is an index that can be -1, not a quantity. The bounds test `count >= 0 && count < filelist.Count` reads as nonsense with the old names, and the comments already describe the variable as an index. So I rename the list to `sortedRevisions` and the position to `index`.

This is a pure rename within the method's scope. The sort, the `<=` predicate, the range check, the `{1:00}` formatting and the `File.Exists` test all stay exactly as they are. I keep the existing comments and the zero-padding quirk they describe; fixing that quirk is a separate matter. No other file refers to these locals, so nothing outside needs changes. Any test should show that folder selection is unchanged: firmware 1.30 with folders 1.05 and 1.20 still resolves to 1.20, and an empty result comes back when every folder is newer.